The BMS detail panel alters the board's shunt values while drawing them, replacing anything at or below 2 with 3.59. It also reads two separate cell-temperature fields. The panel should show board data unchanged, with both temperature labels reading the board's single temperature.

Right now the refresh loop over the four cells checks each entry of bms.ShuntValues. If a value is 2 or less, it overwrites it with 3.59 in the model itself. A display routine should not rewrite data, and anything that reads ShuntValues afterwards probably sees the invented figure. I am dropping that line rather than moving the fallback into a display-only copy. That way a low reading shows as it is. The cell voltage labels and the shunt ON/OFF flags keep their current behaviour.

The board now reports a single Temperature in place of CellTemperature12 and CellTemperature34. For that reason lblT1 and lblT2 will both show Helpers.TemperatureFahrenheit(bms.Temperature). The logger's CellTemp1 and CellTemp2 properties switch to the same value, and any other reader of the old fields still needs a look. A test should pin down two things. First, refreshing the panel leaves ShuntValues untouched, including values at or below 2. Second, both temperature labels match the converted Temperature.